The level sensor library cannot follow an automatic tank calibration. While one runs, the device reports whether a calibration is open, whether its pump is running, whether a finished table is waiting to be read, how many flow-meter pulses it has counted, and how many points it has recorded. The library does not recognise these readings, so an app has no way to show calibration progress.

The measurement tag class maps each reading tag to its byte size: one byte for temperature, status and error, two bytes for level, raw frequency, angles and battery millivolts, and -1 for any tag it does not know. The configuration class falls back to this Size when a tag is not one of its own. An unknown tag therefore gives -1. The parser probably uses that size to step through a reply, so an unrecognised calibration reading likely stops the parse or throws off the offsets of everything after it.

I am adding three constants in the free slots after ERROR. AUTOTARE_FLAGS at 0x5A is a one-byte bit field, with bit 0 for an open calibration, bit 1 for the pump and bit 2 for a pending table. COUNT_IMP at 0x5B is four bytes. POINTS_PASSED at 0x5C is one byte. The counter needs four bytes because pulses arrive quickly and are counted on both edges, so two bytes could overflow. These readings travel together with the state tag 0x25, which the configuration class defines. The configuration class also has to decode them into its new fields. A test should check the three sizes and parse a reply that mixes these tags with the older ones, confirming that every value lands at the right offset.